The quest panel code carries small readability warts: OnEnable and OnDisable store the quest manager in a throwaway local just to subscribe and unsubscribe, and the content-clearing loop uses a cryptic two-letter variable. Tidy these up so the panel reads clearly, with no change in behaviour.

Right now OnEnable fetches QuestManager.inst into a local named questManager only to hook OnShow onto OnRefrashed, and OnDisable does the same to unhook it. The local adds nothing. The singleton is read once either way, so accessing QuestManager.inst directly gives the same subscription and unsubscription with less noise. In OnShow, the loop that destroys every child under contant.transform names its iterator ch. Renaming it to child makes the intent obvious, and Destroy(child.gameObject) behaves exactly as before.

I am deliberately not renaming the misspelled OnRefrashed, contant or complited here. Those are probably referenced from other classes or serialized in scenes, so renaming them is a wider change with its own risks. Because this is purely cosmetic, the thing to confirm is unchanged behaviour. The panel should still refresh when OnRefrashed fires while it is enabled, and stop listening once it is disabled.